The rectangle list in the ClickEm game is spelled `rObectRect`, which is missing a "j". It is half of a parallel pair with `iObjectType`, and the doc comment above the pair also uses the misspelling. The typo makes the field harder to search for and easy to mistype. It also breaks the naming pattern the rest of the class follows. I want the field and every reference to it spelled `rObjectRect` consistently, including in the comment. Behaviour must not change at all: the same adds, removals, clears and draws in the same order.

The class keeps two parallel lists. `iObjectType` holds the texture index of each object, and the misspelled `rObectRect` holds its rectangle. The summary comment says index i in both lists describes the same object and that they must be added to and removed from together. The rectangle list is used in several places. It is cleared in the reset path and again when the end screen is dismissed. It is read by index in the draw loop to get each rectangle's centre, and by index in the update loop for the `Contains` mouse test. An entry is removed with `RemoveAt(i)` right next to `iObjectType.RemoveAt(i)`, and a new rectangle is appended with `CreateRectFromCenterCoord` when an object spawns. The only problem is the name. It is missing a letter, and the comment documenting the invariant repeats the mistake.

I'm renaming the field to `rObjectRect` and updating each use site and the comment together. I'm not changing the Hungarian-style prefix or moving to something like `m_`, even though other fields such as `m_pObjectTexture` use that style. `iObjectType` uses the bare type prefix, and matching its sibling keeps the parallel pair reading as a pair. A bigger restyle would also make this cleanup noisier than it needs to be.

Since the field is `protected`, a subclass elsewhere in the project could refer to `rObectRect`. I still need to search the whole project for the old spelling, and any such reference has to be renamed at the same time or the build will fail. Reflection or serialized names that use the string would not show up as compile errors, so that search needs to cover text and not only code. Inside this class I'm taking care not to reorder anything while editing. The paired `RemoveAt` calls stay adjacent, and the early return after a removal stays, so the two lists keep the same length and indexing.

No logic changes, so no new test is strictly needed. A clean compile is the main check. If there is any coverage of this game, a useful test would spawn a few objects, click one, and check that both lists shrink by one and still line up index for index.